The XML doc comments in the shared client and content code begin with internal tracker references such as "TRAIN-500 —" and "TRAIN-379 —". They also carry side references such as "(HYP-331)" and a closing sentence about "la garde qui tient le DC12 avant l'envoi". Anyone reading the docs outside the team's tracker gets nothing from these. The summaries should stand on their own and describe only what each type or method does. The wording and the code behaviour must stay unchanged.

The summaries on PatchFile, PatchManifest and PatchPlan all open with "TRAIN-500 —", and the remark on PatchPlan.Compute ends with "(HYP-331)". The PatchPlan summary closes with a sentence tying the contract to a "DC12" guard. That sentence only makes sense to someone who knows that internal reference, so I drop it along with the ticket prefixes. The content files follow the same pattern with TRAIN-379 and TRAIN-413. Each of those prefixes sits in front of a sentence that already explains itself, so removing them loses nothing.

I am only cutting the prefix and capitalising the first real word ("Un fichier", "L'empreinte", "Le contrat", "L'état", "La bataille"). I am not rewriting the descriptions. Rephrasing them would widen the change and risk drifting from what Compute really does, such as returning null when a full install is the only answer. The cref to WinsNeeded and the <b>/<c> markup stay as they are. Hunks are also not the place to touch code: the records, their fields and Compute's signature stay identical.

Several other files carry the same kind of prefix and are part of this sweep. I should grep the project for remaining TRAIN-, HYP- and DC12-style references so none are left behind. There is nothing behavioural to test. A build with documentation warnings enabled should confirm that the XML comments are still well-formed, for example that no <summary> or <b> tag is broken. Tests around PatchPlan.Compute and the manifest JSON should pass unchanged.